Reading the drawing's saved data back from its binary form accepts whatever objects the stored bytes describe and only checks the result afterwards. Data altered outside the program can therefore make arbitrary objects. Reading it back should only ever produce the drawing's own data types. Anything else should be refused with an error before it is made.

Right now DeserialiseBinary creates a plain BinaryFormatter and casts whatever Deserialize returns to SerializedData. The cast comes only after the formatter has built the whole object graph. So checking the result type afterwards cannot stop other objects from being made. The fix has to sit inside the formatter. I'll give it a SerializationBinder that resolves each requested type and throws SerializationException unless the type is on a short allow-list. That list is SerializedData, ToolCollection, the list and array forms of PageScale that a List of PageScale brings with it, PageScale itself, and double? for Scale. If Type.GetType returns null, the binder throws as well. I need to confirm these are all the field types SerializedData really writes, or genuine saves will start failing.

The test should pin both sides. A drawing with a page scale of 100 round-trips through SerialiseBinary and DeserialiseBinary, giving back page 0, "Metres", 100 and version "1.0". A base64 ArrayList fed to DeserialiseBinary must throw SerializationException.